When the session to the server is lost and a call on it times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same batch or statement a second time. The server may already have applied the first one, so data can be written twice. After a timeout the call should fail, and the next call should run on the new session.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the call to com. In AS_ApplyUpdates the retried result is also mapped to DBNull when it is null. A timeout is not like a communication error, though. The request may have reached the server and been carried out before the reply was lost, so sending it again can apply an update batch twice. The fix is to keep the reconnect in the timeout branch, drop the resend, and throw a COMException built from the exception's type name and Message, the same way the other failures surface to COM callers. The communication-error retry stays as it is, because in that case the request never got through. The doc comments have to be updated to describe this.

The existing test for lost sessions needs a separate session for updates. Under Mono the first call on a lost session ends in a timeout, so the first Agregar should throw COMException and the second should succeed. The test then checks that the records read "1;A\n2;B", which shows the batch was not duplicated. It should also check that EjecutarSQL throws once and then returns 0.